The data-access methods that read training types, items and questions each store their query in a temporary variable and then return it. The extra variable and blank lines add noise, and one line has trailing whitespace. This should be tidied so each method just returns its query. Behaviour must not change: the same results, ordering and lazy evaluation as today.

GetTrainingTypes, GetTrainingType, GetTrainingItems, GetTrainingItem and GetTrainingQuestions all follow the same pattern. Each assigns to a local named query, which is misleading where it already holds a materialized DbType or DbItem, and then returns it after a blank line. GetTrainingItem also has trailing whitespace. I'll return each expression directly. This is purely a readability cleanup. The Table<DbType>().Where in GetTrainingTypes stays lazy, so its comment about running on enumeration still holds. FirstOrDefault and GetWithChildren still run at once, as they do now.

I'm keeping the existing comments, because they explain real costs and semantics. GetTrainingItems loads every item with children and filters in memory. GetTrainingQuestions matches through the many-to-many Items list so a shared question can appear under several items. Rewriting those filters as database queries would change performance characteristics and possibly semantics, and that's out of scope here. Returning directly doesn't change when the enumerables are evaluated or what they contain, so callers need no changes. There's nothing new for a test to pin down beyond the current behaviour. If tests exist, they should still pass: types filtered by area, items filtered by TypeId and ordered by SortOrder, and a question linked to several items returned for each of them.